The helpers for strings, containers, tree head nodes, element destructors and the App/COM pieces in this part of Module1 have opaque three-letter names such as cfi, cfj, cok, dip and ceu. Call sites across the project read as noise, and it is hard to tell that two functions do the same job for different types. Each helper should carry a name that says what it does, with same-purpose helpers sharing one overloaded name. Every caller in other files must move to the new names, and no behaviour may change. The goal is to make the code readable and safer to maintain.

Right now this partial of Module1 holds small routines whose names give nothing away. cfi frees a string's heap buffer when built is true and the capacity at +20 is at least 8, then resets the capacity to 7 and sets the length. cfj assigns characters into a string, either from a pointer and count or from a substring of another string. col compares two strings, and com is a memcpy_s that returns 0, 22 or 34. cln, cxj, dgh and ens all call TidyElements with 4. cyf, dyb, dye, eqb and eqd all call HeadNode, with sizes 20, 72, 76, 24 and 24. The rest are destructors, Release helpers, a registry-resource lookup and an empty at-exit callback. Callers in other files, for example the string move-assignment that calls cfi then cok, read as line noise.

The fix is to give each routine a name that describes its job, and to let routines that differ only in their parameter type share one overloaded name. The vector tidies become TidyVector for each container type, and the head-node allocators become AllocateHeadNode. The string pair becomes StringTidy and StringAssign. com and cis both become memcpy_s, matching the CRT contract their summary describes. dip becomes BstrDataRelease, cqu becomes UpdateRegistryFromResourceS, and ceu becomes CleanupAtExit. I could keep a distinct name per type, such as TidyChannelIdVector, but the bodies are identical apart from the type. Overloading keeps call sites short and lets the compiler pick by pointer type. The helpers that do something specific keep specific names: DestroyItemCommand, DestroyCachedHelpInfo, CopyCachedHelpInfo, GrowCachedHelpInfos, ObserverRelease, DestroyDC and DestroyWindowDC. No body changes apart from the calls inside it, which move to the new names.

Overload resolution is where this could go wrong, so I check each group. cok becomes MoveString, which already exists for std.wstring*. The new std.bd* overload forwards with a wstring cast, so it resolves to the existing one and does not recurse. The int memcpy_s forwards with (void*)dest and lands on the void* overload. The int BstrDataRelease casts to uint first. The uint UpdateRegistryFromResourceS casts to char* first. The bd*/wstring* pairs of StringTidy and StringAssign resolve the same way, on the cast pointer type. Every one of these forwarders therefore calls its sibling rather than itself. The AllocateHeadNode overloads differ in return type, void* versus int, but C# overloads only on parameters, and their parameter types all differ, so that compiles. The two StringAssign overloads on std.bd* differ in arity.

The at-exit callback is the case to watch. RegisterExitHandler takes its address as a delegate*<void>, so CleanupAtExit must keep its parameterless void signature for the address-of to bind.

Other files must follow. The string move-assignment, ClearExpansionVector's caller under the critical section, DestroyVector, the bstr release path, ReleaseObserver and RegisterExitHandler all need their calls updated. The string-assign-from-C-string helper now calls StringAssign. The same sweep renames other opaque helpers the project uses, such as eyo to DeleteArray, eyl to _Throw_bad_array_new_length and bed to CachedIcon. I still need to search the whole project for any remaining use of the old names, since any leftover fails to compile.

Since this is purely a rename, the build is the main check: every call site has to bind to the overload it bound to before. Beyond that, a test should confirm that StringTidy on a heap string leaves capacity 7 and the requested length. It should check that StringAssign with an offset past the size and with a count past the end clamps as before. It should check that memcpy_s still returns 0 for a zero count, 22 for a null pointer, and 34 with the destination zeroed when the count is too large. It should also confirm that StringCompare still orders strings by content and then by length.